The comparer that orders actors by unit weight gives inconsistent results. Swapping the two arguments doesn't flip the sign of the result. Fractional weight differences get rounded into the wrong answer. Sorting therefore produces unstable, order-dependent results. It should behave as a proper, symmetric comparison.

Right now, when the two weights are effectively equal, the comparer only ever returns 1 or 0. If actor1 is a doctor and actor2 isn't, it returns 1. In the reverse case it falls through the doctor check and later returns 0, or 1 if some lower-priority job matches actor1. So compare(a,b) and compare(b,a) can both be 1, which breaks the contract sort algorithms rely on. When the weights differ, Mathf.FloorToInt(weight1 - weight2) collapses any positive difference below 1 to 0, so actors with different weights compare as equal. Any negative fraction becomes -1, which is also asymmetric.

I'll keep the doctor, nurse, medic, engineer priority order. Each check fires when exactly one actor has the job and returns 1 or -1 depending on which one it is. For unequal weights I'll use weight1.CompareTo(weight2) instead of arithmetic on the difference. Tests should check that compare(a,b) == -compare(b,a) for mixed jobs, and that weights of 1.5 and 1.0 compare as 1 and not 0.